When staff save a communication for one person they picked on the screen, without opening it for a known person or choosing a group, the saved record has no person. The person staff picked should be kept. Group saves should still send the members' ids and no single person.

The submit handler starts `_personId` at 0. After that there is probably only one path that sets it: the one where the screen was opened with a nonzero `PersonId` parameter. In every other case the person chosen in `_selectedInteraction.PersonId` is ignored, and the save goes out with 0. So a save for one hand-picked person loses that person.

I plan to seed `_personId` from `_selectedInteraction.PersonId`. Then, inside the branch that runs when `GroupId` is neither null nor 0, I set it back to 0, because a group save sends member ids as PeopleIds and should not also carry one person. I could add an else branch for the no-group case instead. Seeding up front is simpler because it covers every path at once, including an interaction whose `PersonId` is already 0.

I still need to check that the parameter path overrides the seeded value, so an opened-for person keeps precedence. Tests should pin three cases: a picked person with no group saves with that person; a group save sends the members as PeopleIds with a person of 0; an opened-for person is still the one used.